When the property tree walks an object, a collection property reached a second time (the same collection shared by two objects, or reached again through a cycle) is expanded all over again. It should get its node the first time only and be treated as already visited afterward, as other objects are. This prevents duplicate branches and repeated walks.

For properties whose type implements ICollection, the code builds a new ArrayList from the collection's items. It passes that copy to MyObjectEquals and adds the copy to MyObjects. Because the copy is a fresh object on every visit, it probably never matches anything already recorded. The check then always passes and the same underlying collection is expanded each time it is reached. The fix is to read the property value once, keep it as the collection object, and use that for both the visited check and the entry added to MyObjects.

I still iterate over the ArrayList copy, so the per-item loop and its counting of unseen items stay as they are. I am not changing how items inside the collection are tracked. A test should share one collection instance between two properties and expect one expanded node. It should also cover a collection that is reachable from its own items and confirm the walk terminates.